When a job arrives before the device type check has passed, the automatic identification job that runs first drops the requesting GUI's identity. Its progress and results then cannot be tied back to the window that caused it, for example the Comtest function. The automatic identification should carry the same GUI context as the request that triggered it.

Right now, any job other than ident that arrives while context.OnlineInfo.TypeCheckState is not checkedOk, with no ident job already queued, gets an ident job created first through newCommJob. That new JobRequestData copies FdtInvokeId and SendFdtOnProgress from the incoming jrd, but not GuiId. So the ident runs with no GUI attached, even though the job it goes before does have one. For a request from a GUI, such as the Comtest window going through the DTM, the identification step is then probably cut off from that GUI's progress and error reporting.

The smallest fix is to copy jrd.GuiId into the ident request, the same way the other two fields are copied. I'd rather not add a special case in the ident handling. The check for an ident job that is already queued stays as it is, so a second GUI request only gets the first request's GuiId on the ident. That seems acceptable. A test should start Comtest through the DTM against a device that hasn't been identified yet, then confirm that the ident and the reads both finish.